Setting a parent-service achievement with unlocked set to true does not unlock it. The flag is accepted by SetParentAchievement and then ignored. Reading parent achievements back after such a call also needs to work, so a caller can confirm the achievement shows as unlocked.

Right now SetParentAchievement takes an unlocked argument but builds AchievementParentProgress from only id, progress, service.name and service.secret. The payload from GetPayload therefore never carries the unlock state, and the server only ever sees a progress update. The narrow fix is to pass unlocked into the constructor. The constructor and payload then have to accept it and serialize it, which probably means a matching change in that class that still needs a look.

The parent-cache read path also worries me. When responseType is not a list, the code casts serviceCache[CACHE_PARENT_NAME] straight to Dictionary<string, object>. The cache probably holds a dictionary with a different value type, so that cast would throw. Casting to the non-generic System.Collections.IDictionary works for any Dictionary<TKey, TValue>, and each value is still cast to List<Achievement> inside the loop. A test should set a parent achievement with unlocked true, fetch the "parent" achievements, and assert the entry under "evrenex" has unlocked set.